On the form print and detail pages, a grouped-option question's column headers (its bad, mid and good labels and its coin setting) do not match what was set up for that question. A saved answer containing quotes or markup also breaks the script that re-checks the chosen radio buttons. Both pages should show each question's own labels and restore odd answers correctly.

When the page builds a single-line question row, AddSingleLine gets its bad, mid, good and coin arguments from variables held in the surrounding scope. They do not come from the row being rendered, dr1, so the grouped-option header probably shows another question's text, or none. The row already has bad, mid, good and coin columns. I read those per row and parse coin with int.Parse, the same way col is parsed. Whether coin can be empty or null in the data still needs a look, because int.Parse would throw on it. The other page builds its rows the same way and needs the same fix.

When a saved answer is restored, each stored value ss[k] is pasted straight into a single-quoted jQuery selector inside a startup script. A single quote in the answer ends the string early. Wrapping the value in HttpUtility.JavaScriptStringEncode keeps the literal intact. A test should add a GroupOption question with labels, check that the print and detail pages contain "<th>很差</th>", and submit markup such as "<b>粗体</b>" as an answer and as dept. Neither page should then contain that markup raw.